When a saved configuration does not quite match the running system (an extra station, a different host address, or a Tama binary that is missing), loading it after boot should show the resolver dialog once. The user's answer (mark for removal, map to the running system, or remove the missing binary) should then let the rest of the configuration apply. Under Mono this does not work today. The dialog is never offered, and when it is forced open, the choice made in its mapping grid is not kept. A test should pin the whole flow for all three kinds of mismatch.

Both resolvers, the one for missing children and the one for Tama binaries, give up when `SystemInformation.UserInteractive` is false. The idea is sound: without a session there is nobody to ask. On Mono, though, that property is always false, because `Environment.UserInteractive` there is a stub that never asks the session. So every mismatch stays unresolved even with a real desktop and an open form. The load then most likely ends in the progress dialog's failure message. I keep the check for .NET and skip it only when `Mono.Runtime` is present, since .NET's answer still means something.

Once the dialog can appear, `MissingChildResolverForm` has several Mono-specific faults in its mapping grid. Mono's combo cell reads the grid's `BindingContext` every time its Items are read. The form creates its own context lazily on the first such read, inside `OnMappingGridViewCellBeginEdit`. Mono's grid reacts to a new context by moving the current cell to the first column, which pulls it off the target cell being edited, so the chosen value is never committed. Giving the form a `BindingContext` in the constructor, before any cell is edited, avoids that late switch.

The second fault is ordering. Mono raises `CellValidated` before it stores the committed value. It also stores the item's text rather than the object, because its combo cells take only strings, and that text overwrites the Target set in the handler. On Mono I therefore move the handler from `CellValidated` to `CellEndEdit`, which comes afterwards. I do this only under Mono so .NET keeps its tested path. Mono's combo also ignores `DisplayMember` when there is no DataSource and shows the item's text instead. Overriding `Target.ToString` to return `Description` makes the combo show the same label on both runtimes. The other fix I considered was binding the column to a DataSource, but that would change the .NET behaviour and how the string markers are mixed in with the targets.

`OnMappingGridViewSelectionChanged` indexes `SelectedRows[0]`. Mono clears the current cell each time the `BindingContext` changes while the form is being created, and then raises SelectionChanged with no row selected, so that index throws. An early return when nothing is selected is enough. The blink checkbox keeps whatever state it had until a real selection arrives.

The test needs to drive a real load and not call the resolvers directly. I take the stored configuration and change one part to create each mismatch: an extra `SimulatedDrive` station answered with index 1, the marked-for-removal entry; a host changed from localhost to otherhost answered with index 2, the running system's `ShortDescriptionOrName`; and a `TamaNode` pointing at a missing binary answered with `buttonRemove`. I also raise `VelocityMaximum` from 2 to 3, so seeing 3 on the device's first axis proves the rest of the configuration applied.

A timer pumps the UI. It presses start on the progress dialog and records any log that says the operation failed. It answers the first resolver dialog and cancels any later one, because a second appearance means the answer did not stick. The assertions are: no exception while answering, no failed load, exactly one dialog shown, and the velocity read back as 3. In the finally block the test clears the explorer's topology, restores both preferred settings, and deletes the temporary file.